The firmware check still expects signing certificates whose subject is "CN=fw.vendor.example". The maker's firmware signing certificate now carries the subject "CN=fw.firmware.example", so firmware signed with it is not matched and fails validation. The check should recognise the new subject name everywhere it selects or inspects the maker's certificate.

The validator compares `Subject` against a literal string in three places. The first is when it walks the certificates in `keyInfoX509Data.Certificates`. The second is when it scans the certificate store. In both of these it keeps the matching certificate with the latest `NotAfter` in `validationObject.Certificate`. The third is when it walks the chain elements and skips any element whose subject differs before gathering `ChainElementStatus` flags. All three use the old name, so a certificate named "CN=fw.firmware.example" is never picked up. I am replacing the literal in all three places with the new name. Pulling it into a shared constant would avoid this kind of drift, but I am keeping the change to the name itself. If any one place kept the old name, selection and chain checking would disagree, so the three must change together. After this, the old name no longer matches at all.

One test signs a document with a throwaway self-signed certificate "of the expected name" and expects `AuthenticationStatus.Invalid`. It needs the new name too. Otherwise it would probably fail at the name filter rather than at the chain, and it would stop covering the case it is meant to cover. It should still assert Invalid.